When a vessel's class-notation record has no ice code, building the notation string reads the missing ice code value directly. It should behave as it does for unknown codes and simply add no ice-class text, rather than depending on an unset field.

Right now AppendIceClass switches straight on shipData.CVesselClassNotationsAttr.mIceCode. The comment at the call site even says it reads that value without a null check. Only the IceClassPAX1 codes listed in the switch append anything, such as "Ice-C " for Ice01PC01, and any other value adds nothing. The gap is the null case. The attribute record has an IsmIceCodeNull() accessor, which suggests a typed data row. Reading the property while the column is null probably throws instead of falling through to the no-match path.

I'll guard at the top of AppendIceClass: if IsmIceCodeNull() is true, return without appending. This keeps null consistent with unlisted codes. I'll also update the call-site comment so it says null is skipped. I prefer this over checking at the caller because the helper then owns its own input handling. A test should build ship data with a null ice code and confirm the notation has no ice text and no exception. It should also confirm that a listed code still appends its text.